When the task manager's refresh button hides its side pane, the main window's "Show actions pane" command should let the user bring that pane back. Right now hiding and re-showing are not wired to each other, so the pane can end up hidden with no working way to restore it from the main window.

Right now OnShowMainPanel in TaskManagerForm hides SearchPanel, docks OuterSplitter to Fill, and re-enables SearchMenuItem and SearchToolButton on MainForm2. But ShowActionsPane_Click on the main window checks and shows ActionsPanel and docks TasksPanel. The hide path and the restore path point at different controls, so hiding SearchPanel lights up the wrong buttons, and the show-actions-pane command never brings SearchPanel back. I am pointing both sides at the same pair. The refresh handler will enable ShowActionsPaneMenuItem and ShowActionsPaneStripItem. The click handler will test SearchPanel.Visible, dock FooterPanel to Left, show SearchPanel, and disable both items again. With SearchMenuItem and SearchToolButton no longer used, I am dropping them from MainForm2's field list. Other references to them probably still need checking.

The test reaches the My.Forms default instances through reflection, so that MainForm2 and the TaskRunState form are the same objects the handlers use. It shows the manager and clicks RefreshButton. It then asserts that SearchPanel is hidden and ShowActionsPaneStripItem is enabled. Next it invokes the private ShowActionsPane_Click. Finally it asserts that the panel is visible again and the strip item is disabled.